The custom action that registers Nevron assemblies in the .NET AssemblyFolders registry area has a few readability problems that make it awkward to maintain. One field name is cased inconsistently. A loop variable has a one-letter name. A registry key variable is declared as null and then assigned on the next line. There is stray whitespace and a redundant pair of parentheses. I want this cleaned up so the code reads consistently, while the registry keys it writes, the files it picks up and its logging stay exactly as they are.

Right now the code scans a set of FileInfo objects with a loop variable named `i`. It keeps full paths whose name starts with "Nevron." and whose extension ends with ".dll", and the comment notes the match is case-sensitive. When registering, it declares `nevronAssemblyKey` as null and then assigns `Registry.LocalMachine.CreateSubKey(registryKey)` on the next line. The key name comes from concatenating the `AssemblyFoldersregistryKey` field, the assembly version and `context.VSVersion.ToString()`, wrapped in needless parentheses. The lowercase "r" in that field name breaks the PascalCase used elsewhere, and `i` reads like an index, not a file.

I'm renaming the field to `AssemblyFoldersRegistryKey` and the loop variable to `file`. I'm folding the key declaration into a single initialized statement, dropping the parentheses and trimming the trailing space after `#region Startup`. All of this is behaviour-neutral. The string value of the prefix doesn't change. The concatenation order and the missing separator stay the same, which matters because uninstall has to rebuild exactly the same name. The StartsWith/EndsWith filter is untouched.

The field is `protected static`, so a subclass could refer to it by its old name. No other file changes with this, so I expect the only uses are in this class, but I'll search the project to be sure the rename breaks nothing. A test, if there is one, should pin down that the generated key name is still the prefix, then the version, then the VSVersion text with no separator. It should also check that only case-sensitive "Nevron.*.dll" files are collected.